The background worker helper is hard to follow because the delegate's return value sits in a one-letter variable named `r`. The completion handler also unpacks the result tuple into temporary locals that serve no purpose. The code should read clearly and name the return value for what it is. Behaviour must stay exactly the same.

In `BackgroundWorker_DoWork` the value returned by `_delegateFunc.Invoke` is stored in `r`, which starts at -1. It is assigned in both branches: the one that reports progress and honours cancellation, and the one used when total is 0 or less. It is then packed with `err` into `e.Result` as a `Tuple<int, string>`. The value is a return code, so I'm renaming it to `code` everywhere it appears in that method. That makes its meaning obvious next to `err`.

In `BackgroundWorker_RunWorkerCompleted`, the non-error branch casts `e.Result` and copies `Item1` and `Item2` into the locals `r` and `err`, which are used only to call `_onCompleted`. I'll pass `result.Item1` and `result.Item2` straight to the callback and drop the locals. Keeping a renamed local would be the other option, but it adds nothing the tuple items don't already say.

The cast, the initial -1, the callback order and the arguments all stay the same, so callers see no difference. This is a pure refactor, so any tests that check `_onCompleted` gets the delegate's code and error string in both branches should still pass unchanged.